The auto-update code that reads the updater info XML opens the file into a local variable called otherLangFile. That name looks like it was carried over from language-file handling and has nothing to do with what these methods read. It misleads anyone maintaining the updater. The variable should have a name that says it is the update XML file. Behaviour must stay exactly the same.

Two methods in this AutoUpdate code follow the same pattern. They open filePath with a FileStream inside a using block, null-check the stream and load it into an XmlDocument with XmlResolver set to null. Then they pull nodes such as //UpdaterInfoFile/body/Common/http and //UpdaterInfoFile/body/App_manager/file. In both, the stream is named otherLangFile, which suggests some other language resource rather than the updater info XML being parsed. The mismatch is purely a naming problem, but it makes the code harder to read. It also invites the wrong assumption about what filePath points to.

I'll rename the variable to xmlFile in both methods. That covers its declaration, the null check and the doc.Load call. I'm deliberately not refactoring the duplicated open-and-load logic into a shared helper. I'm also leaving the redundant null check on a freshly constructed FileStream and the XPath queries as they are, so that the change stays a pure rename with no behavioural risk. The variable is local to each using block, so nothing outside these methods refers to it, and no other file needs touching. There is no new behaviour to test. Existing tests that parse a sample updater info file should still pass unchanged, and a build confirms the rename is consistent.